The state partnership return summary builder lives in an old namespace under a name that fits poorly beside the S-corp and C-corp summary builders. All three declare a long block of PDF and return-data state at the top of their main source file. We want the partnership, S-corp and C-corp PDF return summary classes grouped under one common audit namespace, with names that show their entity type. Each class should be able to span several source files. The generated PDFs must not change.

Today the partnership builder is a plain class in the EvteLio namespace. Its file opens with a "Variable declaration" region holding a lot of state. There are the statement collection and mintStmtNumber, which is incremented before each statement is stored, so numbering starts at 1. There are the signature indicators intSignatureNamePrintInd, intDontprintnameInd, mblnSignInd and mblnPrepFirmSignInd, where mblnSignInd is set only by getsignatureinfo. Then come dtResData, dtErrCols and dtStmtRecord, the PDFlib handles and page size, the mobjPDF instance, the licence string, the "Ryanymn Std" font face, the process handle, and the partnership EIN, name and preparer or firm strings. The S-corp builder and TELBEVIACorpPDFReturnSummary have the same kind of block, so every feature file ends up scrolling past state instead of logic.

I'll rename the namespace to OLTSTAZCorpPDFAudit and the class to a partial OLTSTAZPShipPDFReturnSummary. The field block leaves this file and moves, probably into a companion partial file. I am not pulling the three builders onto a shared base class, even though their fields look alike. Their defaults differ: this class prints with "Ryanymn Std", while the S-corp one uses "Helvetica-Bold" and its own licence constant. The field sets also only partly overlap. A partial class keeps each type's state separate.

The relocated declarations must keep their initial values exactly. That means mblnPrintThisForm = true, mintStmtNumber = 0 and mobjPDF created eagerly, and the doc comments on numbering, the signature flag and dtStmtRecord's StmtNo/StmtData columns have to travel with them. Every partial piece of each class must use the same namespace and name, and callers of the old names still need updating. A test should compare output PDFs before and after. It should also pin down that statements are numbered from 1 and that the missing-signature warnings still appear.